When the tap-damage or critical-chance skill is activated while the character's mesh is hidden, the skill's looping effect still appears around an invisible character. The loop effect should follow the character's visibility, so hidden characters never show stray skill effects.

Right now, when skill case 2 (tap damage) or the following critical-chance case fires, the code calls SetActive(true) on both the ready object (_skill3Ready / _skill4Ready) and the loop object (_skill3Loop / _skill4Loop) without any condition. If _skinnedMesh is inactive at that moment, for example because the character is hidden, the loop effect still shows on screen with no body under it. The simplest fix is to tie the loop's active state to _skinnedMesh.activeSelf when the skill starts. I am not adding a separate visibility check or flag, because activeSelf already shows whether the mesh is hidden. I leave the ready objects and the skill flags as they are. That way the skill still takes effect, and only the loop visual is held back.

There is an edge case. If the mesh is shown again while the skill is still active, the loop stays off. The code that re-enables the mesh probably needs a look to see whether it should turn the loop back on. A test should activate each skill with the mesh hidden and check that its loop stays inactive. It should also activate each skill with the mesh visible and check that the loop turns on.